Platform checks (is this Windows? is this macOS?) go through an unclearly named static helper whose members are unreadable. Call sites in this signup view, and across the UI, should read the platform from the shared WelreLio.Core.ClientInfo instead, so intent is obvious. Behaviour stays unchanged.

In this signup view the constructor picks HeightRequest as 310 on Windows and 270 otherwise. It wires OnSignupButtonKeyReleased to the signup button's KeyReleased only on macOS. Both checks read properties on _x__xxxxxxxx_xxxxxx___x_, whose member names say nothing about what they test. The matching sites in other views have the same problem: menu handling, list heights, margins, clipboard unwrapping and the log suffix. Some of them spell the helper fully qualified and some don't. I'm pointing every site at WelreLio.Core.ClientInfo.IsWindows and IsMacOs, so there is one readable source of truth. I'm not adding local aliases or a new wrapper, because that would keep the indirection I'm trying to remove.

I use the fully qualified name so I don't need a using directive in each file. The other changed files need the same swap, and any remaining references to the old helper still need a look before it can be retired. The values must match exactly: the Windows branch keeps 310, and the macOS-only handler stays macOS-only. A test should confirm that on each platform the height and the key-release wiring come out as before.